Deleting a waste application in the PESTAN input form removes the wrong entry or none at all, because the chosen row's rate and start time are read swapped. The selected application should be deleted. Also, the form's Button1 does nothing yet and should save the project.

The delete handler reads tout from column 0 and rate from column 1 of DataGrid1's current row. It then looks through the rows of Tables(2) for one whose item 0 equals tout and item 1 equals rate. The grid shows Rate (kg/ha) first and Start Time (day) second, so both values come out swapped. The match probably fails, or it hits another row whose time happens to equal the chosen rate. The fix is to read the time from column 1 and the rate from column 0. The comparison against the table stays as it is, since the table keeps time first. I could reorder the grid's columns instead, but users already see that layout. A comment is enough to record the mismatch.

Button1 has no Click handler. I'll add one that calls mdiForm.saveProject. A test should add applications at different times and rates, delete the selected row, and check two things: NumAppWaste goes down, and no waste row with that grid row's column-1 time is left.